When the Split Info window is opened for the first time in a session, its grid can stay empty even though the server's reply carries the split's versions. The grid is bound to the view model's static split list, which starts out null. The view model's constructor then creates the list, but the grid never learns that the list has appeared. Users should see a split's versions the first time they open Split Info. A test should lock in that the grid is given the list the view model creates, and that the reply's versions land in it.

SplitInfoDetailsVM keeps its split versions in a static list that every instance shares. Its comment says changes are raised through the static notification. However, WPF hears a static property change through an event of that name on the declaring class. SplitInfoDetailsVM does not declare one, so when the constructor swaps the null list for a new collection, a grid bound to it probably keeps the null it read first. The reply then fills a list that nothing on screen shows. I will give the class the static event WPF looks for, plus a helper that raises it. ColumnProfilingVM and INSTSettingsVM get the same pair, since their combos bind statics in the same way.

One alternative is to initialise the static list at its declaration so it is never null. That would not fix the constructor replacing it with a new list later. Another is to move the list onto instances, which means reworking the view's bindings and the shared state the workspace relies on. The event is the smaller fix and matches how WPF is meant to see statics.

The test needs care in a few places. No real window exists in the test, so SplitInfoCommand runs until it looks up its window and then throws a NullReferenceException. I expect that exception and then create the view model on the window thread, the way the window's constructor would. The reply arrives asynchronously, so I wait until IsSplitInfoEnabled is true before reading the list. I also restore the static _SplitInfoList afterwards so the next test does not inherit it. The test should check the list the binding last heard, not the static field, and that list should hold exactly the sent split's ID with RequestType "Add". INSTSettingsVM's window lookup has to tolerate a missing Application.Current so its view model can be made under test.